The wrapper around the week-number function in nosem.dll is misleadingly named and documented. Its parameter is called a table directory and its doc says it returns a status code. In fact it takes a date and returns the ISO year and week. Callers misuse or misread it, so the names and comments should say what it really does.

Right now the native declaration no_semaine takes a string named RepTable. CalculNumSem passes through an argument called drep, documented as the location of the FINESS table, and its returns doc calls the result a return code. Callers such as CompareSemaines treat the result differently. They take the first four digits as the year and the next two as the week, so the input is really a date and the output is aaaass. The wrong names probably come from copying the goGenrha signature.

This is a pure rename and re-documentation. I am not changing the DllImport entry point, calling convention, or marshalling, because behaviour should stay the same. I'm keeping the no-exception-handling note as well. I'll rename the parameter to sDate on both the extern and the wrapper, and document the j/m/aaaa input and the aaaass output. In CompareSemaines I'll rename gSemaine1 to gDate and MoisGauche to semaineGauche to match. A test can pin down that a known date returns the expected year-week value.